Each bird state class keeps its reference to the bird it drives under a different field name: d, attachedBird, Form_Bird and so on. That makes the states hard to read side by side and easy to get wrong when copying one state into another. All of them should use one consistent, clearly named reference to their bird, with behaviour unchanged.

In the chicken boss walking-left state, the constructor stores the bird in d and casts it to cBird_Chicken_Boss into CB. Update moves d left by d.Speed while a bounce is under way and adds mBounceDirection to its Y position. Draw2D draws d.BirdGraphic at d.Position minus d.CenterOffset. Other states reach the same idea through attachedBird, Form_Bird or this.d. The names probably come from fields that each state declares itself or that a shared base declares under one name, so the cleanup likely touches the state base class as well. That needs a look before I start.

I rename every use to mBird, which matches the m-prefix convention of mStateId and mBounceDirection. I do this across all the states in one pass rather than adding aliases, so no file is left referring to a name that no longer exists. The cast into CB stays the same, so the comment that CB is null for a non-boss bird still holds. This is a pure rename, and a test should confirm only that the project builds and that movement and drawing behave exactly as before.